When cooperators are searched with a phone number filter, the results are wrong. The join from a cooperator to its third-party record only matches on domain, so every third party in the same domain is pulled in. The phone filter then tests other people's contact details, and a cooperator can match on a number that is not theirs, or show up more than once. This happens in both places in this file that build the cooperator query with the phone filter. The phone search should consider only the coordinates of the cooperator's own third party.

In both query builders the phone filter adds a LEFT JOIN from the cooperator view (alias C) to VueTiers (alias TIERS). That join is keyed only on DomaineId. A second LEFT JOIN then goes from TIERS to VueCoordonnees (alias COO). That one is keyed on both DomaineId and the coordinates id, TIERS.CoordonneesId, so it is correctly specific. The trouble is the first join. Since DomaineId is shared by every third party in a domain, each cooperator row fans out across all of them. Whatever telephone condition runs against COO later can be satisfied by an unrelated third party's number. The likely results are false matches and duplicated cooperator rows.

The fix is to add a second equality to the TIERS join: TIERS.Id must equal C.TiersId, alongside the domain equality. This follows the pattern the COO join already uses, domain plus a specific id, so the composite key is respected. I considered adding a DISTINCT or moving the condition into the WHERE clause. Neither fixes the cause. DISTINCT would hide the duplicates but still let a cooperator match on someone else's phone. A WHERE condition would quietly turn the LEFT JOIN into an inner filter. Putting the condition in the ON clause keeps the LEFT JOIN semantics. A cooperator with no TiersId, or with no matching tiers row, still gets a NULL TIERS and COO. Whether the phone condition then drops that cooperator depends on how the filter is written further down, and that behavior is the same as before.

The identical string is built in two methods, so both need the same edit. It would be worth checking whether any other query in the project joins VueTiers on domain alone. A test should set up two cooperators in the same domain with different third parties and different phone numbers. Filtering on one number should return exactly that cooperator, once, from both code paths.